The WCF WMQ message-encoding configuration section reads a serialization-format attribute but never applies it to the binding element, so whatever the config file says is silently ignored. The configured message version should reach the binding element, and invalid or unsupported values should be rejected rather than dropped.

Right now ApplyConfiguration casts the incoming element to WmqMsgEncodingBindingElement and hands it to base.ApplyConfiguration. Nothing else is applied, so the SerializationFormt value from config never reaches the element. The properties collection is fetched and never used. I'm leaving it, but the comment should stop claiming the base class is the only thing that applies anything. The attribute holds the name of a static MessageVersion property such as "None" or "Soap12". I resolve it by reflection on typeof(MessageVersion) and set wmqBindElement.MessageVersion after the base call. That way the base class can't overwrite it, and I don't need my own switch over the names.

An unknown name makes GetProperty return null, and the null-conditional turns that into a null assignment. I'm counting on the element's MessageVersion setter to throw ArgumentException both for null and for anything other than None. That setter still needs a look to confirm it really does. Tests should check three things: "None" applies cleanly, "Soap12" throws ArgumentException, and a misspelled name throws ArgumentException.